Long-pressing a row in the EasyNote button template list can crash when no view model is bound yet, or when the pressed row lies past the end of the template list. A long press should then do nothing, as a plain click already does. Otherwise it should still open the template editor.

Today `m_contentPresenter_ItemLongClick` indexes `m_vm.ButtonTemplates[e.Position]` straight away and passes the result to `EditButtonTemplate`. The doc comment already says so: unlike the click handler, it checks neither `m_vm` nor the position. So a long press before the view model is bound dereferences null. A long press on a row whose position is not inside `ButtonTemplates`, probably an extra row the presenter adds after the templates, indexes out of range.

The fix I want wraps the lookup in the same two conditions the comment gives for the click handler: `m_vm` is not null, and `e.Position` is less than `ButtonTemplates.Count`. If either fails, the handler just returns. This keeps both handlers in step instead of catching exceptions. I'm not adding a lower-bound check, on the assumption that the adapter never reports a negative position. I'll update the summary to say the handlers now match.

Tests should check three things. A long press with a null view model does nothing. A long press at a position equal to the count does nothing. A long press at a valid index still opens the editor for that template.